The follower view model on the Copying tab declares its state but has no constructor, so nothing ever sets up the follower, strategy provider, equity source, ROI, menu items or calculated fields. It cannot be built with the follower and its account's deposit currency and precision. I want a constructor that takes these plus the needed services, wires up all the display state and subscribes to the right update events. That way each follower row shows status, provider name, equity and ROI correctly and refreshes when the data, menu visibility or culture changes.

Right now the class declares its readonly fields, such as `_visibleActionMenuItems` and the calculated fields, plus the `_disposed` flag, and it has the `Follower` property. But nothing assigns any of them. The readonly fields can only be set in a constructor, so one is needed. Without it the view model has no follower, no strategy provider, no equity value source and no menu provider. Every binding would hit nulls.

The constructor needs the `IFollower` and the deposit currency with its digit count, because the equity text is formatted in that currency. The follower's own data is not enough for that, so the caller must pass them. The collaborating objects are per follower. The equity source and the ROI source come from their factories, and the action menu provider comes from an `IFactory<IFollower, ActionMenuLocation, ...>` that is created for `ActionMenuLocation.CopyingTab`. That generic factory probably lives in `Core.Container`, so the file needs that using. I prefer factories over injecting ready-made instances because each row owns its sources and must release them. The doc comment should state that ownership: what the constructor creates is released in Dispose. I still need to check that Dispose really unsubscribes every handler I attach and disposes the equity source, the ROI view model and the menu provider.

For display state I create calculated fields for the copying status, the status description, collateral-over, provider name, provider stopped-or-deleted, equity text and action-menu button visibility. Equity shows "-" when the source has no value. Otherwise it goes through `FormatWithPrecisionAndPrefixAsSign` with the deposit currency and digits. Keeping the formatter captured in the lambda avoids storing another field. `ShowDetailsCommand` comes from the navigation command factory. `AllTimeRoiViewModel` wraps its source with `ToThreadSafeViewModel`. The visible menu items are a private ObservableCollection exposed via `AsUIThreadCollection`, because the UI must only see changes on its thread.

For events I subscribe to `Follower.Updated`, `_strategyProvider.Updated`, the equity source's `Invalidated` (which refreshes only the equity text) and the culture-changed event as a listener, so formatted strings get rebuilt. Each `IActionMenuItemViewModel` in `ActionMenuItems` gets an `IsVisibleChanged` handler. Items that are not of that type are filtered out by `OfType`, so they never toggle. Edge cases: `UpdateVisibleActionMenuItems` must run once at the end of construction. Otherwise the visible list starts empty until some item changes visibility. Subscriptions must come after all fields are assigned, so an early event cannot reach an unset field. I also cache `follower.StrategyProvider` once. If the follower ever swaps providers, this instance would keep listening to the old one. That probably needs a look, but it is outside this change.

Tests should build the view model with fake factories. They should check that the equity text is "-" with no value and is formatted with the given currency and digits otherwise, and that invalidating the equity source raises the change. They should check that the visible menu items match the items marked visible at construction and follow `IsVisibleChanged`. They should also check that follower or provider updates refresh status and name, and that the culture change is honoured. The menu factory must receive `CopyingTab`. Dispose tests should confirm that handlers are removed and owned objects released.